A GraphicsDevice that is never disposed throws when its finalizer runs, because the finalizer runs on the collector's thread, not the thread that owns the device. Finalizing an abandoned device should not throw. Disposing from the wrong thread should still fail as it does today.

Today the owning-thread check in GraphicsDevice apparently runs on every dispose path. That is what the TestDevice comment warns about when it says the finalizer asserts the owning thread. The finalizer calls Dispose(false) on the collector's thread, so that check throws InvalidOperationException there. An exception on the finalizer thread can probably bring down the whole process. I want the check to apply only when disposing is true. On the false path, the device should skip work bound to the thread and must not throw. I could drop the check entirely, but the existing test still expects an explicit Dispose from a foreign thread to fail with InvalidOperationException, and that guard is worth keeping.

The test invokes the non-public Dispose(bool) through reflection with false, on a new thread, and asserts that no exception is recorded. After that, the using block still disposes the device on its owning thread. So the finalizer path probably must not leave the device in a state where that later Dispose breaks. I also relax the TestDevice summary so it no longer claims the finalizer asserts the thread.